The hook surface for Main still exposes a hook for ApplyPendingBackgroundTargetSwap, along with a few other stale render-target and drawing entries. Mods should only see hooks for routines they can actually target. That keeps the generated API accurate and stops the hook declarations from disagreeing with each other.

Right now this file declares hook_ApplyPendingBackgroundTargetSwap, which takes an orig_ApplyPendingBackgroundTargetSwap and the Main instance. Its orig delegate and the mfwh variant live in other partial files. I'm retiring this entry together with siblings such as DrawWires, EnsureRenderTargetContent, InitTargets and ShouldShowInvisibleBlocksAndWalls. So the declaration here has to go at the same moment as the orig delegate, or the hook would reference a type that no longer exists and the build would fail. I'd rather delete it than keep it around marked obsolete. It is already hidden with EditorBrowsable Never, and a hook whose target is gone can't be attached in any meaningful way.

Since Main is now split across partial class files, I need to sweep every one of them, plus the files not covered here, for leftover references to these names. A test should confirm that the project compiles. It should also confirm that neighbouring hooks such as AssetWatcherUpdateFailed and ApplyColorOfTheSkiesToTiles keep their signatures unchanged.